The test case sources in QiDataModel.QITestCasesV_1_3_RC3 no longer build against the current project layout. Their imports name libraries and namespaces that are gone or have moved. The V1.3 RC3 test cases need to compile again so the engine and its test tables can be built and checked.

This file imports a long list of namespaces: BrivatraDefinitions, QC, DataModelAdapter, COMP_SyncWait, ControllerCmds, EnhancedTestCasesv1_3_RC3 and three MigraDoc namespaces. It also aliases moduleimports to QiDataModel.QITestCases.ModuleHelper. Reporting is moving to MigraDocCore, so the old MigraDoc namespaces will not resolve. The new engine tests reach ModuleHelper through the QiDataModel namespace, which suggests the helper now lives at QiDataModel.ModuleHelper rather than under QITestCases. Any import that no longer resolves is a hard compile error.

I could keep the old MigraDoc package or add shim namespaces. The cleaner fix is to drop the imports this file doesn't use and point the alias at QiDataModel.ModuleHelper. Since every call site goes through moduleimports, only that one line has to change. I still need to check that the file body uses no types from the dropped namespaces, such as Document, Table, or controller command types. The sibling test case files need the same cleanup. Afterwards, the engine test should pin down two things: every table row resolves by name to an iTestCase class, and the tables together list each built class exactly once.